When a timed slideshow reaches a file that has an image extension but won't decode, the show stops advancing and sits there for good. It should skip the broken file and go on to the next image, so that one bad file cannot stall the whole show.

Each frame, the show polls the loader with GetLoadedImage for m_WaitingFor. The check requires both that the call returns true and that bitmap is not null. A failed decode probably finishes with a null bitmap. The whole condition is then false, so m_WaitingFor is never cleared and the same finished request gets polled every frame forever. I want to treat the call returning true as "done" on its own. That means clearing m_WaitingFor whenever the call returns true, and only then asking whether the bitmap is non-null and IsValid. A bitmap that is null or invalid should not quietly leave the show with nothing queued. Instead I set m_PreloadImage to m_WaitingForIndex+1 so the next file starts loading.

I also call Recreate3DResources right after the allocators are built, probably so the device resources exist before the first rendering is created. The test should use a folder holding a.png, a garbage b.png and c.png. It starts the static fade show and pumps until Shown reports 2, which proves the show moves past b.png instead of hanging.